In the rename flow of EditSelectUI, the two local callbacks passed to the name-entry dialog have misleading names. The confirm callback is misspelled ("Reaname"), and the cancel callback is named as if it were a second OK path. Someone reading the code can't tell which callback confirms and which backs out. I want the names to spell correctly and to say plainly which is confirm and which is cancel, with no change in behaviour.

The rename dialog in EditSelectUI is set up with two local UnityAction<string, string> delegates passed to _newCreateDialog.CallDialog. The first copies data.status onto the maid, applies the new first and last names, saves over the same file and reloads the list. If the maid being edited isn't the live character, it then restores the live character's preset. The second saves nothing. It only restores the live preset when LiveMgr.liveData.MaidData.guid differs from data.guid. Today they're called OnReanameOK and OnReanameOK_AilesMemory. The first is a misspelling, and the suffix on the second is unclear and hides the fact that it's the No path. That's a real reading hazard, because swapping the two arguments in CallDialog would silently save on cancel.

I'll rename them onRenameOK and onRenameCancel, in camelCase to match local variable style, and update the single CallDialog call site. Both are method-local, so nothing outside this block refers to them. The argument order stays yes-then-no. Related files are getting the same kind of spelling cleanup (defaltRate, isSeccess, subPorpData), so this fits that sweep. No behavioural test is needed. It's enough to confirm the project compiles and that the dialog's confirm button still saves and cancel still only restores the preset.